Two things go wrong with exports to a live Exchange server. First, the server settings (administrator, server address, Exchange version) saved in the advanced settings dialog don't carry over to the next start of the program. After a restart the user has to enter them again before Export works, and a "Exchange 2010 SP2" choice does not even persist. Second, when a Contacts folder holding a distribution list is exported, the list arrives without its members. Saved settings should be in force after a restart, and exported distribution lists should keep every member.

Today the tests set up Exchange through `OpenForExchange`. It fills in the server page of `ExportSettings` inside an inline delegate and picks the version with `SelectedIndex = 1`. That covers only one case: settings saved and used within the same run. Nothing checks that they survive a restart, and nothing checks which version was chosen. An index also hides which version is meant. Since I now need a second version, I'll move the filling-in into `SaveServerSettings`, which takes the version as its visible text and sets `SelectedItem`. `OpenForExchange` then calls it with "Exchange 2013". A small `ServerPage` helper digs the `LiveExchange` control out of `_TabWiseControlList`, so a test can read the combo box back as well as write to it.

The restart problem has two causes in the settings code. In the version switch, the branch for 2010 SP2 sets the in-memory `ExchangeVersion`, but it never writes the `ServerVersion` value into the XML document. That choice is lost on save, unlike its neighbours. On load, the node carrying the Exchange settings only feeds `m_strNamingConvention`. It never rebuilds `m_objExchangeUserCredentials` or `m_useImpersonationExch`, so a fresh start has no credentials. That is probably why Export stays disabled after a restart.

I'll add the missing XML write in that case, and have the loader build an `ExchangeUserCredentials` from the node's child values. Those are "Server IP", "Active Directory IP", the impersonation flag from the node's own value, and, only when impersonating, the admin SMTP and the decrypted password. The version string gets mapped onto the enum by turning " SP" into "_SP" and dropping spaces. One edge case is an empty server IP: that means nothing was ever saved, so the loader should leave the credentials alone rather than install an empty object. Another is an empty "Server Version", where the enum's default should stand rather than a parse failure.

The restart test saves settings with "Exchange 2010 SP2", chosen because it is the branch that was broken. It then nulls the credentials and clears the impersonation flag, the way a new start of the program has them. It reopens the dialog, maps the inbox, and asserts two things: Export is enabled, and a fresh `ExportSettings` shows "Exchange 2010 SP2" selected. All of this runs inside `KeepingSettings` so the saved file doesn't leak into other tests.

The distribution list problem is in the writer's `ToXml`. It emits only properties of a primitive, enum, string, DateTime or decimal type, and silently skips everything else. A `DistListItem`'s `Members` list is therefore never written. I'd rather generalise the serializer than special-case distribution lists. It should recurse: write every settable, non-indexed property, emit lists as one element per entry named by its class, nest model objects, encode byte arrays as Base64, and skip unset values. That matches how the mailbox reader reads items back. IDs stay the reader's to assign, which is why it should only write settable properties.

The second test exports the Contacts folder through `ExportRunner` with the mailbox mapped to john.doe. It then reads every XML file under that mailbox's store with `MailboxReader.ReadItem`, picks the single `DistListItem`, and asserts its member addresses equal john.doe@example.com and jane@roe.example.org. It compares them as a sequence, so it also pins down that the members' order is preserved through the round trip.